Rows that the export log marks with more than one change type are exported twice in the same page. Each loja CF SAT XML row should come out once per page, however many changes of any kind the repository logs for it.

Right now the repository subquery groups LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA, then takes skipQry of those groups. The join onto the entities matches only on FiltroRep and TabelaRep. So a row logged once as one type and once as another forms two groups. Both groups match the same entity, and the row appears twice. It also uses two of the skipQry slots, so the page carries fewer distinct rows than intended. The existing comment even admits this. I'll drop ID_ETL_TIPO from the group key and from the projection. The join never reads it, so nothing downstream should need it, though I still want to confirm that nothing later in this method refers to ID_ETL_TIPO from the subquery.

Adding a Distinct after the join would leave the Take counting duplicates, so fixing the grouping is the better fix. I'll rewrite the comment to match the new behaviour. The same pattern exists in the other ETL business objects, so they should change the same way. A test should log one row under two ID_ETL_TIPO values and assert that it comes back once, with the page count following distinct FILTRO/TABELA pairs.